Comma-decimal values are misread on machines whose culture uses a period as the decimal separator. A report row with "2,5" and "0,5" is taken as 25 and 5, because the comma is treated as a thousands separator. Such values should read as 2.5 and 0.5, so reports written under either convention chart correctly.

The report reader tries the current culture first, then swaps the separator either way, and drops the row only if every attempt fails. The flaw is in the first attempt. The plain double.TryParse overload allows thousands separators, so in a period-decimal culture "2,5" succeeds at once as 25, and the swap fallbacks never run. The INI value reader has the same problem. In both places I'll pass NumberStyles.Float with CultureInfo.CurrentCulture. That drops AllowThousands, so "2,5" fails the first try and falls through to the comma-to-period swap. This keeps the existing fallback chain instead of inventing new parsing rules.

In the report test, which probably runs under a period-decimal culture, I'll add a row with "2,5" and "0,5" for the same task and thread as the existing fetch entry. The fetch list should gain the 0.5 point after the 1.0 one, and cnt should become 2. Max must stay 1.0; a max of 5 would mean the comma was still read as a thousands separator. The INI test needs a matching "1,5" key that reads as 1.5.